The display library's public API exposes internal rendering plumbing on DisplayObject: its local, global and composite transform matrices. External code can read these and come to depend on them. They should be hidden from consumers so the public surface stays small and the internals can change freely.

DisplayObject currently exposes localMatrix, getGlobalMatrix() and compositeMatrix as public. getGlobalMatrix starts from localMatrix and walks up the _parent chain. compositeMatrix just returns the cached _compositeMatrix. These are renderer internals, probably used only by the drawing and hit-testing code inside the assembly. Leaving them public invites callers to depend on exact matrix semantics. I'll make all three internal rather than private, since other classes in the same assembly probably still need them.

The same tightening applies elsewhere. A sprite's frame, the touch controller's pressedButton and DrawBatch.spriteBatch become internal. The unused isTouched property goes away. Before narrowing these, I still need to check that nothing outside the assembly, such as a game project, samples or a test project, uses these members. If tests use them, they'll need InternalsVisibleTo or a rewrite. The checks are that the library still builds and that rendering and transforms behave as before.